The find-return search page no longer builds against the updated item query library. That library has renamed many members of the enums this page relies on: detail fields, compare methods, item statuses and item types. The criteria constructors now also expect an explicit field order. Until the page uses the current names and signatures, nobody can open it to search for return items. The search should keep working as it does now: file filter, date and numeric ranges, account-number suffix matching, reserved and split items, status, Id lookups and per-field sorting.

Right now the page builds its search in one long method. It adds a file filter and a return-item filter, then one criterion per filled search field. Each criterion names an EItemDetailField and an EFieldCompareMethod, and the NewCriteria helpers wrap it in an ItemDetailCriteria. Every one of those names is the old vocabulary: serialDateTime, RoutingNumber, DateWithinRange, NumericComparison, EndsWith, Contains, and so on. The file dropdown asks GetFiles for EItemType.Item. The outgoing-forwards status list uses names such as eBusinessQueuesApplied and eNSFNtfyPnd. The library now exposes different names, so none of this compiles.

The cause is the library rename, not page logic, so I want to map names one for one and leave the control flow alone. I map the fields by meaning. The search date becomes RecordedDateTime. SerialNumber becomes SequenceNum. PayorBankEndorseDate and PayorBankSequenceNum become PayorBusinessDate and PayorSequenceNum. DepositAccountNumber becomes BOFDDepAccountNum. Amount becomes ItemAmount. FRB_DIN and FRB_Date become FRBSequenceNum and FRBBusinessDate. ReturnReferenceNumber becomes ReturnRef, ReasonOfReturn becomes ReturnReason, MutexLocked becomes IsReserved, OriginalItemID becomes DuplicateItemID, and FileReference becomes FileRef. For compare methods, Equals and StringComparison become Full, NumericComparison becomes Numeric, DateWithinRange becomes Date, Contains becomes Like, and EndsWith becomes Right. The account-number suffix match stays on the lone-low-value path. The file list now asks for ForwardItem, since this page looks at outgoing forward files.

The library has no bare "not equals" criterion without a value, so the ReturnItemID filter becomes an IsNotNull check. That keeps the meaning of "only items that already have a return item". ItemDetailCriteria now takes an EFieldOrder, and I pass NoOrder everywhere a criterion is built, including in both NewCriteria overloads. The helpers already handle sorting after construction under the "For sorting with row number" step. Passing NoOrder up front should not change which columns sort, but I still need to confirm how the library combines the two.

I could add a translation layer that maps old names to new ones, but that only hides the rename and leaves two vocabularies in the code. Using the new names directly matches what the sibling find-document page and the business-queue control are doing in the same sweep. One thing needs care. The library has only a single ChannelID field now, so both branches of the deposit-channel routing check resolve to the same field. The comment about matching LoadDepositChannels and the reserved-items comment that still says MutexLocked both need a look afterwards.

Edge cases stay as they are. When NewCriteria gets both a low and a high value, it ignores the compare method it was given and uses the range form. Before, that meant Contains; now it means Like. Dates that fail to parse are still dropped quietly. The Id search still uses Like. The old and new status names don't line up neatly, so I am matching by nearest meaning. That status list should get a second read against what the library's status values actually mean.

A test should check each search field and confirm which detail field and compare method end up in CriteriaList. The cases that matter most are the account suffix producing Right, a two-value range producing the range criterion, a single numeric value producing Numeric, and the ReturnItemID criterion being IsNotNull. It should also confirm that ticking a sort checkbox still yields an ordered criterion even though construction passes NoOrder.